The test that uses a gold pouch from the bag only covers a pouch sitting alone in its stack. Nothing checks what happens when several pouches share one stack and only one is used. The test should cover that case, so a regression in how stack counts go down on use gets caught.

Today the test gives one GOLD_POUCH and one RETURN_FEATHER. It taps slot 0 and bt_use, then waits until m_inven_Bag.Count reaches 1, which means the pouch stack has vanished. That only shows the whole entry leaves the bag when its last unit is used. I want two pouches in one stack, so I pass "GOLD_POUCH" twice to ItemsRun.Gain. I'm trusting that gain merges them into a single VGItemInfo, and I'll need to check that rather than assume it.

With two pouches the bag entry should stay after one use, so waiting on the bag's Count no longer works. Instead I hold a reference to m_inven_Bag[0] after tapping bt_use and wait until its GetCount() returns 1. This assumes slot 0 is the pouch stack and that the same object is updated in place rather than replaced. The checks that the Popup_GetItemEf popup opens and that the gold gained falls between 1 and the pouch's _effect_value stay as they are. Together they pin down that one unit was used and paid out once.